The LCD view in the BC 1060 remote-control panel is a rich text box that is recoloured one selected cell at a time. It behaves like an editable text field: it can take focus, it visibly selects and repaints on every update, and the monospace text does not reliably line up with the display's 40 by 8 grid. I want the LCD area to act as a passive display. Every cell should sit at a fixed place, and inverse cells, blanks included, should show as solid swapped-colour blocks. The screen text should still be readable from the control so tests can check it.

Today ShowScreen builds the screen into a string with a newline after each row and assigns it to richTextBoxLCD.Text. It then selects everything and resets the colours to white on DodgerBlue. Next it walks every row and column, and for each inverse cell it calls Select at offset r * (Columns + 1) + c and swaps SelectionBackColor and SelectionColor. Finally it selects nothing. So each refresh costs one selection per inverse cell in a control that is built for editing. The box is ReadOnly, and there is a richTextBoxLCD_Enter handler that probably exists to keep focus or a caret out of it. That suggests the editing behaviour already gets in the way.

The deeper issue is that a text box lays out glyphs, not cells. Where a character lands depends on the font's advance widths and on whatever font fallback the control applies, for example to a box-drawing character like U+2502. Nothing ties column c to a fixed x position. I could keep patching the rich text box with a tighter font, suppressed redraws and a focus guard. But that still leaves layout in the control's hands. What I want is to own the drawing, so I'm replacing the box with a PictureBox and painting the grid myself in a Paint handler.

The handler divides the client size by Columns and Rows into float cell sizes. Inverse cells get filled with the fore colour. Every non-blank character is then drawn at its cell's top-left corner using StringFormat.GenericTypographic, in the back colour when the cell is inverse and the fore colour otherwise. Blanks skip DrawString but still get their fill, which is what makes an inverse space show as a solid block. The colours come from the PictureBox's ForeColor and BackColor rather than literal Color values, so the designer stays the single place they are set. The font drops from 20.25 to 18 point. This is probably so that a glyph drawn from the cell's corner stays inside a cell of roughly 647/40 pixels wide, rather than bleeding into its neighbour.

ShowScreen becomes very small. It still builds the same newline-joined string, but it stores it in pictureBoxLCD.Text and calls Invalidate. PictureBox never renders Text, but the property still exists on Control, so tests and anyone else can read the logical screen. The Paint handler reads screen and inverse directly, not the string. Because Paint can fire before the first frame arrives, those arrays need to be valid from construction. I should check that, and confirm that the stop path's ClearScreen followed by ShowScreen leaves a blank blue box.

In the designer the PictureBox needs the BeginInit/EndInit pair that designer code uses for it, and it keeps the same location, size and TabIndex. TabStop is set to false so it never takes keyboard focus. The Enter handler wiring goes away, so richTextBoxLCD_Enter in the code-behind has to be deleted or the build breaks. DetectUrls, ScrollBars and WordWrap simply have no counterpart. The private SendKeys helper is also being renamed to RaiseKeys, probably so it stops reading like, or colliding with, the WinForms SendKeys class.

The existing test looks up "richTextBoxLCD" and inspects SelectionBackColor, so it has to change. It should look up "pictureBoxLCD", split Text on '\n', and still assert the first two rows. I'll make the inverse run start with a blank (" OK") so the test covers the case the old approach made awkward. To check colour, it renders the control with DrawToBitmap. It then samples the pixel just past the centre of row 2, column 5, which must be white, and a normal blank cell at column 3 on the same row, which must be DodgerBlue. Sampling blank cells keeps the assertions independent of glyph shapes.